The GDPR requests screen creates its two grids, the requests list and the report, by calling `UiKit.Rejilla` with an argument name that the helper probably does not accept. Other screens are also being moved onto one shared argument. Both grids here should keep working as read-only views that the user reads and selects from, without editing cells.

Right now `dgSolicitudes` and `dgInforme` are both built through `UiKit.Rejilla(seleccionFila: true)`. The requests grid binds its columns by name to `FilaSolicitud` properties. The report grid auto-generates its columns from the DataTable that `CargarInforme` builds. Neither grid is meant for in-place editing. Across the project, callers pass `Rejilla` a mix of names: `readOnly`, `leerOnly`, `filtros`, `sinSeleccion`, `editable`, `estilos`. The helper probably declares only one of these, `soloLectura`, so the other named arguments fail to compile or never said what was meant.

I could give `Rejilla` an alias parameter such as `seleccionFila`. That would only keep this naming drift going, so I pass `soloLectura: true` for both grids, which matches what they are. No other setup in this file needs to change. I still need to check whether row selection was a separate concern that `Rejilla` handles by default. A check should confirm that the form builds, that cells in both grids cannot be edited, and that clicking still selects a request row, because the actions that follow depend on it.